The primitive value types behind the scripting language, such as the boolean 真偽値, 文字列, 範囲型 and 日時形式, live in the runtime namespace. Each one also looks up its PType through a different, oddly named PluginManager entry point. The comparison interface uses a narrow operand type and its own enum. The goal is to have these primitives form a coherent core library with one consistent lookup and comparison contract, so they can be maintained and extended uniformly.

Right now 真偽値 sits in Landero.RuntimeModel. It caches its type through PluginManager.so, as 文字列 does, while other siblings use __GetLanderoType or LanderoType. Its explicit IPComparable.Compare takes an IPPrimitiveClass operand and a CompareTypes value. The switch handles Equal, NotEqual, And and Or, casting the other operand to 真偽値. The scatter of lookup names and the comparison enum being separate from the other operator kinds are what make this awkward. I'm moving the struct into Landero.CoreLibrary alongside 文字列, 範囲型, 日時形式, 列挙値 and バイナリデータ, and adding a using for Landero.RuntimeModel so ILanderoValue, IPComparable and friends still resolve. The type lookup becomes PluginManager.GetLanderoType, and Compare's signature follows the interface's new shape: IPValueType and OperatorTypes.

The body logic stays the same. Only the enum members are renamed to OperatorTypes.Equal, NotEqual, And and Or. The cast of the operand to 真偽値 still assumes a boolean on the other side. Widening the parameter to IPValueType doesn't change that, though it probably means a non-boolean IPValueType could now reach the cast; that still needs a look. Every implementer of IPComparable has to change in lockstep, and so does anything referring to these types by the old namespace. A test should check that ○/× compare correctly for all four operators after the move, and that 真偽値型 resolves to the same PType as before.